The BCF views panel in the placement window is built and set up, but it never appears, so users have no way to browse or open BCF viewpoints from there. The window's main tab control should gain a tab, with a localized title such as "Views", that shows this panel filled to the tab's size. That way the views can be reached next to the existing tabs.

Right now the constructor creates m_bcfCtrl, switches it to the simple layout with vSetAsSimpleLayout and sets Dock to Fill. It is never added to any parent control, so nothing shows it. m_tcMain is the window's main, anchored container, so the natural place for the control is a new TabPage in m_tcMain. Its title comes from m_localization.Localize("VIEWS"). Dock Fill already suits a tab page. I could drop the control straight onto the form instead, but then it would fight the tab control for space. The tab is appended after whatever tabs the designer creates, so it becomes the last one. I still need to check that the "VIEWS" key exists in the localization resources, or the title may come out raw.

Two small type fixes go in at the same time. I add an alias for Point to System.Drawing.Point, probably because another imported namespace also defines a Point and the plain name becomes ambiguous. I also hold the result of GetFilters(...).ToArray() as string[] rather than IList<string>. GetFilters already returns a string array, so the declared type now matches what the code builds, probably for later array-style use. A UI test should check that m_tcMain holds a page with the localized title and that its only child is m_bcfCtrl.